In the Director's camera targeting, the weighted hook position in the pickup-interest blend is stored in a variable named pickupPoint, although it holds the hook's share. The name invites confusion with lastPickPoint. Rename it so the blend reads correctly, with no change in behaviour.

When a lastPickup exists and pickupInterest is not approximately zero, the Director blends the camera target between the hook and the last pickup. It scales crane.hook.transformC.position by (1 - pickupInterest) and lastPickup.transformC.position by pickupInterest, then sums them into targetPoint. The hook term is named pickupPoint, which suggests it belongs to the pickup. Next to lastPickPoint, that makes the weighting easy to misread as pickup against pickup, or to "fix" the wrong way. Renaming it hookPoint makes the two terms mirror their sources.

This is a pure rename of a local variable. The arithmetic, the Mathf.Approximately guard and the clamp of targetLevel between 0.4f and 0.8f stay untouched. Nothing outside this block refers to the local. It sits alongside other readability cleanups in the project. There is no behaviour to test beyond checking that the target still interpolates the same way as pickupInterest moves between 0 and 1.